Cars fitted with nitrous report more power than their nitrous stage should give. The nitrous calculation adds the kit's maximum horsepower instead of the stage's rated added horsepower, so vehicle power and anything priced or tuned from it come out wrong. Nitrous should add exactly its stage's horsepower, as a flat amount, and the tests should lock in concrete numbers for this.

In PowerAdder.MaxPotential, the Nitrous branch does currentPower += MaxHorsepower. The comment says nitrous adds a flat amount with no scaling by current power, and that part is right. The wrong part is the field: AddedHorsepower is the per-stage value from the stage table. I will keep the flat addition and add AddedHorsepower instead. I am not going to switch to a scaling formula like the Turbo branch. Nitrous is meant to be flat, and the Turbo, Blower and Centrifugal branches should stay as they are. Vehicle TotalPower probably goes through MaxPotential, so nitrous cars such as StreetCar01 should drop to their real figure.

The old test only checked the stage-3 AddedHorsepower field, so it never exercised MaxPotential for nitrous. I will replace that with an end-to-end value: a Street stage 2 nitrous on 400 hp gives 730. I will also assert that StreetCar01's TotalPower is 530, which is 315 hp plus 215 hp from stage 1 nitrous. The tune screen test currently computes its expectation from TotalPower, which would just repeat any mistake. I will move it to StreetCar01 and have it look up the tune for a literal 530 so the bought tune is checked against a known power.